Test method names in the game's test classes carry a leftover prefix such as J6_, J7_ or J19_. The prefix is a numbering label that says nothing about the behaviour under test, and it clutters the test runner output. The method names should read as plain descriptions of the behaviour, with no change to what any test checks.

In CoreTests, several [Fact] methods start with a numbered tag before the real description: J6_LanguageAnswersDottedKeysAndLists, J6_TextManagerReadsTheLanguageFile, J7_ArabicWrapTakesLinesFromTheEnd, J7_OtherLanguagesSetTheTextUnchanged and J8_NotificationRoundTripsAndEventsReachSubscribers. The rest of each name already describes the behaviour, so I am dropping only the prefix and keeping the descriptive part exactly as it is. I am not renaming these into some new scheme, because that would make history harder to follow. The bodies stay untouched: language parsing, the "OK" lookup for Android.Okay, the "ar" language-code wrap, and the Notification round trip all keep working as before.

The same cleanup applies across the other test classes: BlockTests (J19_), TutorialTests (J17_, J20_ through J22_), ServiceTests (J1_ through J5_, J9_) and PlayTests (J10_ through J13_). I am stripping these prefixes together so no prefixed names are left behind. I still need to check that no two methods in one class end up with the same name once the prefixes are gone, and that nothing refers to the old names. That could be a test filter or a script that matches on the J-prefix, and it would probably need updating. No new test is needed. Building the solution and running the full suite should show the same set of tests passing under the new names.